When I start "open project" from the material window and then cancel, either in the file picker or at the save/close prompt, the material window no longer accepts dragged-in files. Drag and drop should work again whenever that window stays open.

Right now the open-project handler returns early when the file dialog is not OK or returns no files. It also skips OpenProject when ClosingWindowHandler comes back Cancel. Meanwhile the material window has probably already turned off its drop handling for the opening (MaterialDlg.OnOpenProject, which I still need to confirm). No path ever turns it back on, so every cancel leaves the window deaf to drops. I'll fold the three conditions into one guard around OpenProject and drop the early return. After the guard, whenever the owner is a MaterialDlg, I call SetMaterialDragFlag(true). Restoring it only in the cancel branches would be easy to miss as new exits get added.

After a successful open the dialog may already be closed. I need to check that SetMaterialDragFlag copes with that (no material area). Separately, the material dialog's close path must not force asClose while the state is asMakeTimeline. Tests should cover cancelling at each step, checking that drops work afterwards, and a successful open.